The tuning view shows wrong numbers for the arc control values. weld_control and weld_control2 are put through the same unit conversion as the other tuned quantities and rounded to two decimals. So the displayed value and its original value do not match what is stored in the weld data. Tuning should show MainArc.Control/Control2 and OrgArc.Control/Control2 exactly as stored, so that operators tune the real value.

Right now, when the weld_control and weld_control2 tuning variables exist in _htVariables, the code passes MainArc.Control and OrgArc.Control (and the Control2 fields) through _arcSystemData.ConvertFromSI with the current conversionUnit. It then casts the result to decimal, rounds to two places and casts back to double. Control is probably a unitless setting. Converting it with a length or feed unit scales it into nonsense whenever a non-SI unit is active, and the rounding drops any precision beyond two decimals. Both Value and OriginalValue get the same treatment. That keeps them consistent with each other, but both are wrong.

The fix is to assign Convert.ToDouble of the raw field directly for both Value and OriginalValue in both blocks. I will not add a special "unitless" conversion unit, because the value needs no transformation at all. The other tuned quantities, such as the current branch that follows, keep their own handling. The write-back path still needs a look: if it applies a ConvertToSI step or rounding to weld_control when the tuned value is stored, that has to be dropped there too, or values will drift on every round trip. A test should set a non-SI unit and a control value with more than two decimals, then check that both Value and OriginalValue equal the stored MainArc and OrgArc fields exactly, for both control and control2.